The story can't be played straight through by walking and fighting. On level 1, after the ninth objective, walking into Steeve doesn't open his briefing. On level 10, closing the objective panel leaves the story characters frozen. Both should behave as they do on the other levels.

When LevelObjectiveIndex reaches 9 in the level 1 closing step, the code only enables the BoxCollider on level1Boss's "PlayerCollider". If that child GameObject is itself inactive, an enabled collider still never fires, so the trigger that opens Steeve's briefing stays dead. The scene setup now leaves the collider enabled and relies on walking into it. So I also activate the GameObject at step 9, next to the existing collider line, rather than rely on the object happening to be active already. The neighbouring comment says the renderer is handled at every closing step, so that logic stays as it is.

The level 10 close path tweens the panel away and hooks AfterObjectiveAnimation, but it probably never resumes the nav agents that were paused while the briefing was open. I call SetAllNavmesMovements(true) there, before the level10ObjectiveIndex checks. A test should walk level 1 end to end, pressing OK only once the button is interactable, and assert that the success popup appears without the fail popup.